The account checks (LockClass) name products with Chinese names such as 土建, 钢筋 or BIM速算. Today those names cannot be turned into the product codes that the model enum already defines. Each of those names should resolve to its existing code, so the two sides agree on one set of numbers.

The enum in FENLALIO.Model already holds one member per product code, with a Description attribute for display: for example BIMGangJin_DS = 203001 and BIMGangJin_XL = 203002, plus TJ, GJ, FM, SWAZ, EWAZ, the BIMIxrevik_* members and BIMSuSuan. LockClass names products differently, so its names cannot be parsed into these values. A second enum or a name-to-code dictionary would copy the numbers and could drift. I prefer enum aliases: each Chinese name becomes a member set equal to the existing one, so it always carries the same value. One name needs a decision: I map 安装 to SWAZ and 图形安装 to EWAZ and note that in a doc comment.

Aliases have side effects. With two names on one value, ToString and Enum.GetName may return either name, and Enum.GetValues returns each value twice. The alias members have no Description, so a description lookup on them probably finds nothing. I still need to check any code that lists or displays these values, such as dropdowns. A test should parse every LockClass name and check it gives the intended code, with 安装 and 图形安装 checked explicitly.